The reflex views, configuration and related OAE code still live under the old ValbeLia.RalvoVex namespaces, while this code now belongs to the IxtadorSuiteCore assembly. Namespaces and usings should consistently reflect IxtadorSuiteCore so the types resolve and the codebase reads coherently.

This summary table class for one ear and probe tone declares itself in ValbeLia.RalvoVex.Views.Reflex. It imports RalvoVex.Configuration and RalvoVex.Properties. Its siblings all use the same RalvoVex roots: BaseReflexDataViewModel, ReflexDataViewModel, ReflexChartViewModel, the ARLT view models, the reflex configuration classes and interfaces, and the OAE options. The code is being rehomed under IxtadorSuiteCore, so the namespace and imports here switch to IxtadorSuiteCore.Views.Reflex, IxtadorSuiteCore.Configuration and IxtadorSuiteCore.Properties. The IxtadorCore and IxtadorTympanometry imports stay as they are.

I rename the namespaces outright rather than keep aliases or forwarding types. A half-migrated tree would leave types in one root that reference types in another. The rename has to happen everywhere at once. That includes fully qualified references such as the global:: cast to ArltConfiguration and the odd nested Source.ValbeLia.RalvoVex.Views path. XAML xmlns mappings and resource lookups probably need a look too. A clean build and the existing reflex view tests should be enough to confirm the change.